The table modules in the practice schema server spell privileges out as Common.Security.Privileges.CSP_…, and they carry stale or conflicting using directives. The security-group module should refer to these privileges in the same short form the rest of the code uses, with no change in behaviour.

Today the security-group module builds its BasicSecurity with CSP_Setup_Security for all four arguments. It also checks CSP_Setup_CustFormat in SecurityValidation before it accepts an added row. Every one of these references goes through the full Common.Security.Privileges path. Sibling modules are being cleaned up: unused DataService.Security, Messaging and Utility usings are dropped, and so is the Security alias. The tests already name privileges as bare Privileges.CSP_… once TelveTro.Common.Security is imported. So I shorten these references to Privileges.CSP_Setup_Security and Privileges.CSP_Setup_CustFormat and leave the logic alone.

The risk is name resolution. Inside TelveTro.PracticeSchema.Server.TableModules, a bare Privileges must bind to the Common.Security type. It must not bind to some closer type or namespace, or to the DataService.Authorization.Privileges member. I still need to check this file's usings and confirm it compiles. A test should show that these privileges are still enforced: an added row passes with CSP_Setup_CustFormat and falls through to the remaining checks without it.